Saved send files cannot be read back in. Choosing to load one does nothing, so a batch of scans cannot be reopened or resent. Also, a scan taken as a PO number gets a wrong value: the PO number is built from more than just the code columns, so whatever follows them can end up in it. The order prefix on scanned records should also match the one the rest of the system uses. The goal is that a saved file reloads into the grids like fresh scans, and PO numbers hold only the scanned code.

Today every ItemRecord has to be built by parsing a raw scanner line. The parsers run in a fixed order: inventory, bin, thumb code, any-scan, and finally PO. Reading a send file is different. Each Line node inside its Order already carries the parsed fields (part number, quantities, location, flags, record number), so there is no raw line to parse. I want an empty constructor so the loader can fill a record property by property, doing CreateSendFile's mapping in reverse. The loader should gather all records first and add them to the list only once the whole file has read. LoadItemsFromFile then needs to reload the tables from that list. While I'm in the grouping loop, ptr should count every record in m_NewRecordList, bad ones included, so that it stays the record's own index.

SetPOProperties now takes Substring(0, 200) as the PO number. The code field is only columns 0–99, so taking 200 characters pulls in whatever comes after the code. It also throws on any record shorter than 200 characters, and the catch then sends that line to BadRecordData. I'll take columns 0–99 and trim. A record shorter than 100 characters will still throw and end up as a bad record, which is acceptable.

The parsers fill m_sOrdPrefix in several places from Settings.Default.OrderPrefix. I'll switch each one to NorneNex.Utility().GetOrderPrefix() so every record type uses the same source. I still need to check what that call returns when nothing is configured. Tests should cover three things: the PO number is the trimmed first 100 characters; a file written by CreateSendFile reloads into records with the same field values; and a malformed file adds nothing to the list.